Resource displays and checks pass bare item class numbers (1 for money, 3 for oil, 4 for bombs, 5 for iron, 6 for aluminum) to the player's property lookups. These magic numbers are hard to read and easy to mistype. Every call site should refer to each resource by a clear, shared name.

RefreshBaseInfo fills the oil, bomb, iron and money labels by calling GetPropertyAmountDesc on the main player with the literals 3, 4, 5 and 1. The same literals recur across many UI panels, the change-name cost check, and the fuel check and CostItem calls in the movement code. Nothing ties them to a meaning, so a wrong number would show the wrong resource without any error. I want one named set of class IDs on Const, including one for aluminum at 6, and every call site uses it. That keeps a single source of truth instead of a local enum or constants in each panel.

The values have to match the old literals exactly, so behaviour stays the same. Some files are in the Common namespace and some in ClientLogic. One panel may need the Common.Const qualifier. A test can check that each constant equals its old number and that the labels still show the same amounts.